When an appointment is exported to text, the result sometimes claims success even though saving its attachments failed. It also never records that the file name was shortened to fit the path limit. Failures inside the attachment-writing loop are swallowed without any log entry. Exports should report attachment failures, record the rename, and leave a logged trace of errors.

Right now the writer calls GetShortFilePathIfExceedsLongPath and throws away its return value. The path is passed by ref and may be shortened, but FileNameChanged is never set, so callers can't tell the output name differs from what they expect. The overall success flag comes only from writeFileToDisk. saveAttachmentToDisk's return value is also ignored, so a failed attachment still looks like a clean export. I'll assign the shortening result to FileNameChanged and fold the attachment result into success with &=. That way either step failing makes the export fail, while writeFileToDisk and saveAttachmentToDisk both still run as before.

Two smaller problems. In the property-reading loop, a failed read leaves CalendarPropertyValue holding the previous property's value, which could then be appended under the wrong name. I'll reset it to null in the catch block. In the inner catch of the attachment/write code, only the disk-full message gets handled and everything else vanishes silently. I'll log the exception and its stack trace through Message.m_objLogger before the disk-full check. Tests should cover three things: a failing attachment save turns success false, a long path sets FileNameChanged, and a throwing property read doesn't carry over the previous value.